The range designer's helper code no longer lines up with the metadata enums that the rest of the solution uses. It still refers to header/detail indicators, special-property flags and property-type values by names that the shared Types enums are dropping. The core and spreadsheet I/O code are moving to the new names at the same time. The UI project needs to build against the renamed enums and behave as it does now: the same descriptions, the same sizing rules for header and detail ranges, and the same download-only flag on range view models.

This helper reads the metadata in three ways. It compares `HeaderDetailIndicator` against `HeadDetailInd.HeaderOnly`, `DetailOnly` and `HeaderDetail`. It checks `SpecialProperties` against `ExcelSpecialProperties.DownloadOnly`. It switches over `PropertyType.FIELD_TYPE_STRING`, `FIELD_TYPE_DOUBLE`, `FIELD_TYPE_DATETIME`, `FIELD_TYPE_INTEGER` and `FIELD_TYPE_DECIMAL` to produce display strings. The shared enums now use different names: `Header`, `Detail` and `HeaderDetail` for the indicator, `IsDownloadOnly` for the special property, and `String`, `Double`, `Date`, `Integer` and `Decimal` for property types. The core sheet class and `SpreadsheetIOAPI` are already switching to these names, for example `HeaderAndDetail` becomes `HeaderDetail`, `StartOfList` becomes `IsControlRange`, and `NonNullDouble` becomes `Decimal`. The UI helper has to follow, or it will not compile.

The fix is a straight rename at every use site, and the meaning must not change. The code suggests two other routes. One is to add old-named aliases to the enums. That would keep two vocabularies alive and hide which name is current, so I will not do it. The other is to touch the UI-side `EnumHeadDetailInd` as well. I will not do that either. `EnumHeadDetailInd` is the view model's own enum (`RangeVM` defaults `HeaderDetailIndicator` to `EnumHeadDetailInd.DetailOnly`), and its `HeaderOnly` and `DetailOnly` members stay as they are. Only the left side of the mapping switch changes: `Header` maps to `HeaderOnly`, `Detail` maps to `DetailOnly`, `HeaderDetail` maps to `HeaderDetail`, and the default arm keeps whatever the view model already holds.

Several places depend on these comparisons, and I need to keep each one's logic intact. The range-size lookup returns the first range size greater than 1 from a range that is not header-only. The `CanBeHeader == false` branch returns a size for header or header/detail ranges. The add-range path forces `rowsToAdd = 1` for header-only fields. Its `else if` resizes non-header, non-sublist ranges when the requested rows differ from `checkRangeSize` and that value is not -1. The detail-only search looks for ranges that are detail, cannot be a header, and are not sublists. In every case only the enum member name changes. The `==`, `!=`, `&&` and `||` structure stays exactly as it is.

The property-type names need care because they do not map one to one by spelling. `FIELD_TYPE_DATETIME` becomes `Date`, and I have to keep the label "Date". `Decimal` and `Double` are now separate members. In the I/O code, `Decimal` takes over the rounding role that `NonNullDouble` had. For the labels here, `Double` gives "Double" and `Decimal` gives "Decimal", as before. `PropertyType` also has `Boolean`, and there is no case for it here. That is unchanged, and whatever follows the switch handles it as it does today.

The download-only check compares `SpecialProperties` with `==` against a single member. Elsewhere the same property is tested with `HasFlag`, so equality may behave differently when several flags are set. I am only renaming the member here, to `IsDownloadOnly`. Whether `==` is the right test needs a separate look. Beyond this file, any other UI code that refers to the old member names needs the same treatment, and a full build of the solution will find it.

Tests should pin down the observable results. `HeadDetailDesc` should return "Header", "Detail" and "Header/Detail" for the three indicators. `DataTypeDesc` should return "String", "Double", "Date", "Integer" and "Decimal" for the five property types. Building a `RangeVM` from header and detail metadata should give `EnumHeadDetailInd.HeaderOnly` and `DetailOnly`. A field with only the `IsDownloadOnly` special property should set `IsDownloadOnly`. Adding a header field with several rows requested should still add a single row.